Parsing a rating key that has fewer than seven colon-separated parts treats it as all-time. In doing so it throws away the game value id, even when the key contains one. All-time ratings therefore come back with a zero value id and cannot be matched to their value. The value id should be kept for every key, with or without a period.

Right now the key parser splits on ':' and always reads GameId from index 3. GameValueId, Period and PeriodNumber are read from indices 4, 5 and 6 only when the split has at least seven parts. For shorter keys GameValueId stays zero, and the existing comment even admits that a value id present in the key is dropped. The value id does not depend on the period, so gating it behind the period check is the bug. I'll move the GameValueId parse out next to GameId, leave Period and PeriodNumber inside the length check, and update the comment so it only talks about the period number.

One edge case: a key with only four parts would now throw on index 4, where before it gave a zero value id. I'm assuming every real key has the value id segment, but the key-writing code still needs a look to confirm that. Tests should cover a five- or six-part key and check that GameValueId is parsed while PeriodNumber stays zero. A full seven-part key should parse the same as before.